On a display with scaling above 100%, the full-screen capture option selects only part of the screen instead of all of it. Also, after choosing full screen, right-clicking to go back to window picking should work. Full screen should cover the whole primary screen at any scaling.

In the "FULL_SCREEN" case, SelectArea is built from ScreenUtil.ScreenWidth and ScreenHeight. Those values are WPF units from SystemParameters. ScreenScale is defined as physical pixels divided by WPF units. So at 100% the rectangle happens to be right, but at higher scaling it is too small. I think SelectArea is meant to hold physical pixels, like the window rectangles from GetWindowRect that window snapping uses. The fix is to multiply both sides by ScreenScale before the int cast. I still need to check that UpdateArea converts SelectArea back to WPF units in the same way it does for snapped windows. If it does, the drawn area fills the screen.

I could use System.Windows.Forms.Screen.PrimaryScreen.Bounds directly. That gives the same size, but going through ScreenUtil keeps one source for the scale. Truncation in the cast could lose a pixel at fractional scales, so that needs a look.

The full-screen path also skips filling the window rectangle list. Without it, a right-click back to window selection probably has nothing to snap to, so I call GetWinRectList first.

Tests should check that at 100% and 150% the full-screen selection matches the whole primary screen. They should also check that right-clicking after full screen highlights windows again.